The Baidu client code is full of methods that store a call's result in a temporary local only to return it on the next line. That adds noise to an otherwise trivial wrapper layer. Please tidy these up so they read directly, with no change in behaviour.

In the authorization methods, the one that exchanges an authorization code and the one that refreshes a token both build a BaiduRestCaller and set query parameters. Each then assigns the result of GetRequest(typeof(AuthorizationInformation)) as AuthorizationInformation to a local named result and returns it. The same assign-then-return pattern appears across the other service wrappers and inside BaiduRestCaller itself. So I'm doing a sweep rather than a one-off edit, and each site becomes a direct return of the expression.

Semantics have to stay identical. The "as" cast still yields null when the deserialized result isn't an AuthorizationInformation, so callers' null handling is unaffected. Nothing else runs between the assignment and the return, so no ordering or exception behaviour moves. Some of these methods use tabs and some use spaces. I'll leave the indentation alone rather than turn this into a whitespace change.

Tests don't need new assertions. Existing coverage of token exchange and refresh should still pass. A quick check is still worth doing: a response that fails to deserialize should still throw from the serializer and not come back as null.